When the Behandlungsdetail form creates a treatment and generates its Leistungen, the treatment total is not updated. It should be 88.75, both on the form in txtcTotal and in behandlu.total for that treatment. As it is, the total is out of step with the Leistungen that were just written.

Near its end, the function in Benhandungdetail walks the generated Leistungen and then calls dbLeistung.Update_Tabeldata() to persist them. That writes leistung rows with totals of 31.00, 77.50 and 20.00. Nothing afterwards recomputes the treatment-level total, so txtcTotal and behandlu.total probably keep whatever value they had before generation. I add a call to Recalc_Totale() right after the update, inside the same function. I use the existing routine rather than summing inline, because the total is not a plain sum. It applies deductions, and the expected 88.75 comes from 128.50 minus 30 minus 10 % of 97.50. Whether Recalc_Totale also writes behandlu.total, or only fills the form, still needs a look. The test has to cover both.

In the BehandlungsdetailTests case for nrbehandlung 96001, I assert that the form text and the stored behandlu.total are both 88.75. Joining them into one string makes a mismatch between screen and database fail in a single, readable assertion.